Callers who start the mother ship UI task have to pass an onPipelineEnd callback every time, even when they don't care when the pipeline finishes. Guild-related UI start methods should let such callers leave that callback out, so call sites stay short.

StartMotherShipUITask takes isGuildMode, redirectAction and onPipelineEnd, all of them required. It first checks the hotfix bridge delegate and passes all three arguments to __Gen_Delegate_Imp4877. Many callers probably have no use for the pipeline-end notification and would just pass null. The simplest fix is to make onPipelineEnd an optional parameter with a default of null. An extra overload would be the alternative, but it would need its own hotfix bridge field and path, so a default value is better. I am doing the same to the guild purchase and flagship operation-log start methods so the entry points match. For the op-log method, redirectOnResLoadComplete also becomes optional there.

Existing call sites still compile, because explicit arguments keep working. The hotfix path already receives whatever onPipelineEnd is, null included. I still need to check that the code downstream of this method treats a null onPipelineEnd safely. A test should start the task without the third argument and confirm that nothing breaks when the pipeline ends.